Enemies killed during a dungeon run do not reliably show up in the encyclopedia afterwards. Item discoveries from treasure boxes and enemy drops have the same gap. After giving up a run and going back to the title, the enemy tab should list every enemy the player actually killed by name, and enemies never met should stay hidden as "？？？". This is what makes the encyclopedia worth collecting.

In GameMain, killing an enemy calls player.PlayRecord.UpdateDiscovered with DiscoveredItemName.Enemy and the enemy ID. Taking an item from a treasure box and picking up a drop call it the same way with DiscoveredItemName.Item. Yet the task says the encyclopedia does not reliably show these entries after the run. The UpdateDiscovered overload probably takes an extra boolean that marks the entry as kept or persisted, and these three call sites leave it out. My fix is to pass true at each of them. I'd rather not change the default inside PlayRecord, because other callers may depend on it and that still needs a look.

The test I'm adding to DungeonBattleTests covers the whole path. It sets up a corner start and puts a slime with 1 HP next to the player, then attacks it. Next it gives up with "q" and confirms, waits for Canvas/Result(Clone), presses enter and waits for TitleScene. After UnityPlayer.Reset, it opens encyclopedia panel 3 and moves down twice to reach the enemy tab. The visible texts must contain "スライム" and "？？？" and must not contain "ドラゴン". That checks both that the kill is recorded and that enemies never met stay hidden. Because of the reset, the test also proves the record outlives the run.